In LaserCannon, the local variable holding the beam's second endpoint is called targetCenterPos. That point is actually just below the cannon, where the beam starts, not the target center. The misleading name makes the beam setup harder to read. Rename it to describe what it is, with no change in behaviour.

Right now the code sets the crosshair's target center to the gazed object's position and puts the laser beam's position 0 at that same object. It then builds a vector from the cannon's own transform, offset 2 units down on y, and stores it in targetCenterPos. That vector becomes position 1 of the beam. The name is wrong: the target center is the gazed object, already passed to SetTargetCenterPosition two lines earlier. This vector is the cannon-side end of the beam. Anyone reading it could easily think the beam runs between two target points.

I'm renaming it to beamOrigin, because that is the point the beam is fired from. The variable is local to this block, so nothing else has to change. The y-2f offset and the order of SetPosition calls stay exactly as they are. This is a pure rename, so the only test worth having is that the beam still draws between the same two points.